NumberInput has several rough edges. Clearing its Theme property to null throws, because the theme-change callback reads Source without checking for null. Pressing Backspace or Delete does not mark the text as edited, so deleting digits and then committing keeps the old value. Once the watermark shows, the control never leaves the watermarked visual state after text is typed. Parsing only understands ',' grouping and '.' decimals under the thread culture, so values formatted with a different NumberFormat come back as 0 or wrong. All four should behave consistently.

The theme callback casts change.NewValue to Theme and reads thm.Source straight away. When someone clears the property, NewValue is null and the callback throws. The comment already says the Style stays in place unless the theme has a Source, so a null theme should follow the same rule: guard thm before reading Source and leave the Style alone.

In the key handler, Back, Escape and Delete share one empty case, and every other unhandled key sets _valueHasChanged. That is backwards for deletions. Removing characters clearly edits the text, so the next commit has to parse it. Otherwise a user who deletes digits and tabs away gets the old value back. I'll give Back and Delete their own case that sets the flag. Escape stays as a no-op, because it means "don't treat this as an edit." The comment above default needs to say that only Escape leaves the flag alone.

In the visual-state update, the control enters StateControlWatermarked whenever the watermark box has text but never goes anywhere when it is empty. The comment admits that leaving the state depends on other state changes in the template, so a template without them stays stuck looking watermarked. Adding an else that goes to StateControlActive makes the logic symmetric. StateControlActive is probably already a state name the template defines, but I should confirm the constant and the template part are declared, or GoToState just returns false silently.

ConvertToDouble is static and hard-codes ',' as the group separator and '.' as the decimal separator in its regex. It then parses with a null provider, which means the thread culture. FormatString probably writes with this.NumberFormat, so text produced under a culture like de-DE ("1.234,50") either fails the regex or parses wrongly. Swapping the provider alone would not fix it, because the regex would still cut the match at the wrong characters. So I'll build the pattern from NumberFormat's NumberGroupSeparator and NumberDecimalSeparator. Each goes through Regex.Escape, since '.' and some cultures' separators are regex metacharacters. I'll pass the same NumberFormatInfo to double.TryParse. That needs instance access, so the method stops being static. Any static caller would break, so I need to check the call sites, which are probably only instance methods such as TransformForText. Edge cases: a group separator that is a non-breaking space, as in fr-FR, escapes fine. An empty separator would leave the optional group as "(?:)?", which still matches. The parenthesised negative form keeps working because NumberStyles.Any is unchanged.

Tests should cover these points. Setting Theme to null must not throw and must keep the Style. Backspace followed by a commit must reparse the text, while Escape must not. The control must leave the watermarked state once the watermark is empty. With a de-DE NumberFormat, "1.234,50" must parse to 1234.5, "(12,5)" to -12.5, and "$1,234.50" must still give 1234.5 under en-US.